The row collection class in the grid control carries redundant casts in its CopyTo and GetEnumerator members. The casts add noise without changing what the code does. Clean these members up so the collection reads plainly, with exactly the same runtime behaviour as today.

CopyTo currently casts the incoming Array to object and then to Row[] before handing it to RowList.CopyTo. The detour through object does nothing, because Array is a reference type and a direct cast to Row[] is a legal downcast that behaves the same way. It still succeeds only when the array really is a Row[] and otherwise throws, so the summary comment stays accurate. GetEnumerator casts the result of RowList.GetEnumerator() to the non-generic IEnumerator. That cast is probably unnecessary too, since a generic list's enumerator already implements IEnumerator, so I drop it and rely on the implicit conversion.

This is part of a wider tidy-up that also trims the data source's events and GetData. Nothing else in this class needs to change. A test should confirm that CopyTo still fills a Row[] at the given index, still throws for an array of a different element type, and that enumeration still yields the rows in order.